The segment-building methods for the enrollment export (the NM1 name segments, the EC class-code segment, and the PER contact segments) compute their loop upper bounds into variables named loopTo, loopTo1, loopTo2 and so on. These names tell a reader nothing about what is being counted, and the numeric suffixes make the code look as if each bound were a separate concept. I want these bounds renamed so each one says what it counts. Output must stay identical. This is a readability cleanup to make later maintenance of these segment builders easier.

Each segment builder in these methods follows the same pattern. It starts a segment string, then loops i from a starting index up to a count taken once at loop entry, appending values separated by ES. In the NM1 cases the count is the number of values in a name field, either field 61, 87 via NameIndex, or 157. In the EC segment it is the count of field 98. In the PER cases it is the number of communication entries: fields 67, 163 and 139 directly, the per-acount values of 108 and 121, or the SubValue of 234 under mLX_Counter. The bound variables are called loopTo, loopTo1 through loopTo6. The numbering just counts occurrences within a method, so it carries no meaning.

I want each bound to name what it holds. The NM1 loops count the values in a name field, so nameValueCount fits. The EC loop counts class codes, so classCodeCount fits. The PER loops count communication number pairs, so commCount fits. Inside one method the same name can be reused across switch cases, because each for-loop declares its own scoped variable. The numeric suffixes were never needed to avoid collisions. C# rejects a local that shadows an enclosing local with the same name, but sibling for-loops in different case blocks, or in the if and else branches, don't enclose each other. Reusing the name is legal there.

One option would be to drop the bound variable and write i <= Enrollment.Field(61).count directly in the condition. I'm not doing that, because it re-reads the count on every iteration. Depending on how Field, Value and SubValue are implemented, that could change cost or behavior. Keeping the count captured once at loop entry preserves the exact current semantics, and only the name changes. Converting the loops to foreach or LINQ joins would also be tidier. It would risk changing index bases, since these loops start at 1 or 3 and not 0, and it would change how ES separators land at the ends of segments. The TrimSegment call and the trailing ES in the 157 and PER loops depend on that.

Edge cases are unchanged by construction. A count below the start index still skips the loop. The NM1 2100A/2100B branches still start at index 3 to skip the first two name values, while the else branch starts at 1. In the 2100D and 2100E cases the bound still comes from Enrollment.Value(…, acount).count, and in the 2310 case from Enrollment.SubValue(234, acount, mLX_Counter).count. I should make sure that no other code in these methods refers to loopTo, loopTo1 or the others after the loops. They are declared inside the for headers, so that should be impossible, but the compiler will confirm it.

Nothing outside these loops needs to change. The variables are purely local, and no public signature is touched.

A test should pin the generated segment strings before and after the rename. That means NM1 output with field 87 empty and non-empty, and the 157-based NM1 returning empty when field 157 is blank. It also means the EC segment, including the empty-field-98 early return, and each PER variant, with zero, one and several communication entries, so that trailing separators and index starting points are verified byte-for-byte.